The update step from 1.48.5 renames every table that starts with the old device type's prefix. Tables that already belong to a longer type name built on that prefix get renamed too. TSRV_044_PRO and TSRV_044_LITE tables are examples, and with them the update breaks. Only the tables of the old TSRV_044 type itself should get the new prefix.

Right now the rename loop takes every key in SyncInfo.ExistDbTables that starts with "Table_" + entry[0] + "_" and swaps that prefix for the new one. With entry[0] = TSRV_044, the prefix "Table_TSRV_044_" also matches Table_TSRV_044_PRO_Natural_Day and Table_TSRV_044_LITE_Natural_Hour. Those would become Table_TSRV_044_PRO_PRO_… or Table_TSRV_044_PRO_LITE_…, or they would collide with existing names. A plain prefix match cannot tell a suffix such as "Natural_Hour" apart from a type name that extends the old one.

The type names are already listed in EquipTypeCodeEnum, so I exclude any table whose name starts with "Table_" + n + "_" for an enum name n that itself starts with entry[0] + "_". That list covers the new name and any sibling types, and I don't have to hard-code them. I'm assuming the enum really holds TSRV_044_PRO and TSRV_044_LITE; that still needs checking. The test sets up three tables after the setup update: one old-type table, one PRO table and one LITE table. It runs the 1.48.5 update and then asserts the exact sorted list of TSRV_044 tables: the LITE table is untouched, the PRO table is untouched, and only the old-type Hour table is renamed.